The tutorial battle stage addresses its UI frames with bare integer IDs. It builds, forwards and destroys the create-player frame as 24, builds the storyboard frame as 1, and forwards the main battle frame as 0. Nothing in these calls says which frame a number means. A renumbering or a typo would send the stage to the wrong frame, and nothing would flag it. We want every frame reference in this stage to name its frame, the way other stage and newbie-guide code is moving to, so that readers can see which frame is meant. Behaviour must stay exactly the same.

Today this stage drives GUIFrameMgrFactory through raw ints. When the black-background story is enabled, it builds CreatePlayerFrame under 24. Destroy hands the battle slot back to the regular StageBattle and then tears down frame 24. CreatePlayerName forwards 24. ShowDialogWithBlackBG builds the StoryBoardFrame under 1 before sending Event_ShowStoryBoard. PreparePlay forwards frame 0. The pairing of number and frame is only implied by the generic type argument in the BuildFrame calls. The Destroy and Forward calls give no such hint at all.

The project already has GUIFrameID as the named set of frame identifiers. The neighbouring battle stage and the newbie-guide steps are switching their literals over to it in the same sweep: 1 becomes eStoryBoardFrame, 0 becomes eStageBattleFrame, and 27 becomes eStageBattleFrameEm. So I'll use the existing members here rather than invent local constants. Local constants would scatter the mapping again, and one class would then disagree with the rest. The manager's methods take an int, so each use needs an explicit (int) cast of the enum. That is a little noisy, but it keeps the manager's signature unchanged and keeps this change mechanical.

The real risk is getting a mapping wrong. A swapped ID would compile fine and silently open or destroy the wrong frame. I'll use eCreatePlayerFrame for 24, eStoryBoardFrame for 1 and eStageBattleFrame for 0. Before relying on these, I still need to confirm that the enum values are actually 24, 1 and 0. BuildFrame and DestroyFrame must end up naming the same member, or Destroy would leak the create-player frame. The event IDs 548 used by RegisterEvent and UnregisterEvent are a different namespace. They are not frame IDs, so I leave them as they are.

No runtime behaviour should change, so there is no new logic to test. The useful check is one that pins each GUIFrameID member this stage relies on to the integer the frame manager registers it under. A test asserting that eCreatePlayerFrame equals 24, eStoryBoardFrame equals 1 and eStageBattleFrame equals 0 would catch any later renumbering. Beyond that, the tutorial flow should behave as before when exercised: the create-player frame is built, then forwarded for name entry, then destroyed on stage teardown.